The rental-related asset classes write their double fields into XML using a bare ToString, which follows the thread culture of whatever process does the serialising. These fields are RentalRate, InsuredValue and Rate. On a machine set to a comma-decimal culture, the XML ends up holding values like "12,5". Readers that expect the usual dot separator then misread the value or fail on it. Serialised rental data should have the same text whatever culture the machine runs in, so that it round-trips reliably between processes.

In this file, the rental record's OnXmlSerialize writes RentalRate and InsuredValue with double.ToString() and no arguments. The rental history record writes Rate the same way. The comments next to these calls already say the decimal separator therefore depends on the calling thread's culture. A German or French thread will emit a comma, and the output is no longer portable. Term is an integer and goes through ToString too, but it has no decimal separator, so I leave it alone. Hide is already written as a fixed "1"/"0".

The narrowest fix is to format these three values with CultureInfo.InvariantCulture, and that needs a using for System.Globalization. I could instead add a numeric helper on the serialiser base, or switch to round-trip "R" formatting. But the pattern across the other serialisers is simply to pass the invariant culture to ToString, and I want this file to match them. Where a reader in the other files parses with the current culture, as with the FuelLevel "J" node and the DFT tolerance, it has to switch to invariant parsing at the same time, or the round trip breaks the other way. For the rental fields here, I still need to check how OnXmlDeserialize reads RentalRate, InsuredValue and Rate and whether it parses invariantly. I also need to think about XML written earlier under a comma culture, which an invariant reader will probably not accept.

The comments that describe culture-dependent output need rewording to describe the invariant behaviour. A test should set the thread culture to something like de-DE, serialise a record with a fractional RentalRate, InsuredValue and Rate, and check that the XML holds dot-separated text. It should then deserialise under the same culture and get the original values back.